The wholesale customer sales reports show a gross margin (profit_per) that mixes two bases. The numerator, avg_amt, is net of returns, but the denominator, sub_amt, counts SO sales only. When a customer returns goods, the margin comes out understated and inconsistent. The margin should be net gross profit divided by net sales, both with returns deducted, in every row and in the total line.

Right now the outer select computes profit_per as avg_amt divided by sub_amt. It rounds to two places, returns the result as varchar, and gives '0' when sub_amt is 0. The comments already admit the problem: avg_amt nets out returns, while sub_amt counts SO lines only. That mismatch is the bug. The inner query already yields sml_amt, which the comments describe as net of returns. The clean fix is to divide by sml_amt rather than adjust avg_amt or rebuild sub_amt. Keeping sub_amt as a gross-sales column is fine, and only the ratio's base changes. The zero guard has to test sml_amt as well. A net-zero or fully returned customer now hits the '0' branch. If returns push the net negative, the ratio keeps whatever sign the division gives.

The same formula appears in several sibling reports: per customer, per area, and in the GetSumSqlString totals that divide SUM(avg_amt) by SUM(sub_amt). All of them need to change together, and the comments must be updated to match. A test should cover a customer who has returns, checking that profit_per equals avg_amt/sml_amt. It should also check that zero net sales gives '0' and that the total row uses the summed values.